In the generated HUD scene, the purchase panel's OK and NO buttons end up with two listeners: one from automatic scene wiring and one that the HUD handler attaches in code, so each press fires twice. The HUD panels also start in a state the animators don't expect, and the purchase Yes/No/OK buttons are all visible at once. The purchase flow should fire once per press, and panels should open and close cleanly.

Right now `Hud()` calls `Buttons(hud, hud.transform)`, which probably binds every matching button under the HUD to a `UIButtonHandler` method by name. That includes the purchase panel's OK and NO buttons, but the handler already wires those in its own code, so they get doubled. I'll pass the `OnButton_` prefix and exclude `OnButton_PurchaseItemOK` and `OnButton_PurchaseItemNO`, rather than strip the listeners in the handler, because the code path that knows which buttons it wires is the right owner. I still need to check that `Buttons` accepts a prefix plus an exclusion list and matches against the full method name.

The panels show and hide through animators, so they must exist as active objects with an `Animator`. Today the purchase, settings, info, exit and advertisement panels all get one, and none is explicitly activated. I'll loop over all five, including `advertisementPanel`, set each active, and add an `Animator` only if it has none, since the ad panel already receives one a few lines earlier and a second component would be wrong. The Yes, No and OK buttons on the purchase panel start inactive, and the handler probably reveals the right one for each state. A test should build the HUD and check that OK and NO each have one listener, that each panel is active with exactly one `Animator`, and that all three purchase buttons start hidden.